Pressing Enter in the multi-line SQL query box of the SQL export maintenance window should only start a new line. It must not trigger the export's validation, which today can pop up the "fields empty" message while the user is still typing a query. This needs a regression test.

The only change is a new test in the billing forms tests. The surrounding tests drive windows through FormsHarness.Start and FormsHarness.Run and then check which windows and dialogs appeared. In this test I open FrmMaintenanceSQL07 with the arguments and classes from the harness, look up the txtRequeteSQL control, and call Control.OnKeyDown on it through reflection with Keys.Return. That raises the text box's own KeyDown handlers directly, skipping the form's dialog-key processing that a real keypress would go through, without depending on focus or a message loop. Whether the form's key handling currently reaches the validation still needs a look.

The assertion checks that the only thing recorded is the FrmMaintenanceSQL07 window itself. If Enter ran the validation, its first check would fail because the fields are empty. Its message box would then show up as a second recorded entry. So the test pins down that Enter in the query box opens no dialog. It does not care whether the newline actually lands in the text.